The shared master-selection member that holds the lookup mode is still called by its terse abbreviated name, nPrc, in every form that opens the master lookup. I want it renamed to a descriptive name everywhere it is used, so these click handlers are easier to read and keep up. Behaviour must stay exactly the same.

In this sheet's cell-click handler, the clicked column becomes the lookup mode: wX - 2 is stored in Master.nPrc. Column 3 gives mode 1 and column 4 gives mode 2. In mode 2 the current column-2 text goes to ConfigureMaster as wANm. If bEnt comes back false, the handler exits before Changed is set. In mode 1 the chosen qSel is written back into column 2. The problem is only the name: nPrc says nothing, and the same member is read in DocumentForm, FormatSettingsForm, CombinedInvoiceForm and AppConfig.

I'm renaming the member to Price across the project. A thin alias would leave two names for one value. Every read and write has to change together or the build breaks. So this handler changes only the assignment and the two comparisons. The column arithmetic, the cancel exit and the write-back stay as they are. A few comments elsewhere probably still say "nPrc 2" and need a look. A test should pin down that column 3 still writes the selection, column 4 still passes column 2, and a cancel leaves Changed untouched.